In the controller's fail-wave update logic, two method-local variables are named with a leading underscore, `_remainingOutrunTime` and `_timeForSlowing`. In this codebase that prefix marks private fields such as `_fail`, `_failTBonus` and `_failIsInRetardZone`, so readers can mistake these locals for class state. That makes the retard-zone and T-bonus code harder to follow. Separately, `GetRadius` copies `Radius` into a temporary only to return it. The wanted outcome is plain local names and a direct return, with no change in behaviour.

The update method sits next to private fields that all carry the underscore prefix: `_fail`, `_result`, `_failIsInRetardZone`, `_criticalZoneTouched`, `_failTBonus`, `_failAlerts`. The two locals use the same prefix. `_remainingOutrunTime` holds the result of `GetOutrun(T, _fail.T)`. `_timeForSlowing` is the per-frame share of the pending T bonus. When I read a line like `_failTBonus -= _timeForSlowing`, it looks like two fields interacting, and I have to scroll up to see that one is declared a few lines earlier. `GetRadius` has a similar small clutter: it stores `Radius` in `rad` and returns it.

I rename both locals to camelCase without the underscore. I keep the stems `remainingOutrunTime` and `timeForSlowing` so the meaning and the Russian comments around the retard-zone logic still line up. I considered bigger edits, such as pulling the retard-zone toggling or the bonus payout into helpers. I reject them, because that mixes a naming cleanup with a structural one, and this request is only about readability. For `GetRadius` I return `Radius` directly instead of inlining the method at its call sites, because those call sites are elsewhere in the file and the method may later get more logic.

Every use of each local has to change together. For the outrun value that means the retard-zone start check against `MaxOutrunForRetardZone`, the end check against `MinOutrunForRetardZone`, and the safe-zone test against `SafeDistance`. For the slowing time it covers the clamp against `_failTBonus`, the subtraction, and both `UpdatePosition` calls on `_fail` and each alert. I should confirm that no field already named `remainingOutrunTime` or `timeForSlowing` exists, so the renamed locals don't shadow one by accident. The comparisons `>=`, `<=` and `<` must stay exactly as they are.

No behaviour changes, so no new test is strictly needed. Any existing tests around the retard-zone transitions and the T-bonus payout should still pass. If there are none, a useful check is that the time passed to `_fail.UpdatePosition` is `time` plus at most the remaining `_failTBonus`, and that the bonus never goes negative.